When a bank's MT535 lists a holding with several sub-balances (for example AVAI and NAVL), the Depot table keeps only one row for the holding. Each sub-balance just rewrites the holding's own row, so its quantity and amount are lost. Each sub-balance should get its own row under the holding, with its qualifier, quantity, amount and currency. Fetching the same statement again should update those rows rather than add new ones, so users can see how a position is split.

Today WriteToDatabase writes the holding's Typ 0 row. Then, for each item in cDep.Items, it calls DepotExists with only the index, WKN, ISIN, KontoID and the connection. That lookup finds the holding's own row, so UpdateDepot runs on it with a null sub-balance and Typ 0. Even when nothing is found, the insert passes null and Typ 0. The uSaldo loop variable is never used, and the existing comment says so. The sub-balances' Qualifier, Anzahl and Betrag never reach the table.

Always inserting a Typ 1 row per sub-balance is not enough. A second fetch would find nothing to match and would duplicate the rows. So DepotExists has to tell rows apart. It takes the sub-balance, or null for the holding. It skips rows whose Typ does not match: 0 for the holding, 1 for a sub-balance. For a sub-balance it also skips rows whose Qualifier differs. A missing qualifier is compared as an empty string. The holding's call passes null, and each sub-balance's call passes uSaldo into UpdateDepot or InsertDepot with Typ 1. The existing WKN/ISIN matching and the index logic stay as they are. The doc comments on the write method and on DepotExists need updating to match.

The test builds one holding with an AVAI and a NAVL sub-balance and writes it twice. It then reads the rows ordered by Nr and Typ. It should find exactly three rows: the holding at Typ 0 with count 10 and 2355,00, then AVAI with 6 and 1413,00, then NAVL with 4 and 942,00. The expected Typ 0 row shows the qualifier AVAI. I think that comes from how the holding's row is filled, and I still need to check it in InsertDepot and UpdateDepot. Writing twice is the point of the test, because it shows that nothing gets duplicated.